When a battle scene loads, the current level it records is taken from the wrong game's proxy. "BATTLE_OB" reads the bottle game's proxy, and "Battle_PlayBottle" reads the OB game's proxy. Each scene should record its own game's level, so that level-dependent resources match the game being played.

In SceneMgr's switch over the scene name, the "BATTLE_OB" case checks boProxy and copies boProxy.NowLevel into ResourceManager.Instance.mNowLevel. The "Battle_PlayBottle" case does the same with obPROXY. A comment even points the swap out. The two proxies have simply been crossed. So entering one battle records the other game's level, or it records nothing when that other proxy is null. The fix is to pair each case with its own proxy: obPROXY for "BATTLE_OB" and boProxy for "Battle_PlayBottle". I keep the existing null guard on each, so a missing proxy still leaves mNowLevel alone. The comment goes, since it only described the mismatch.

Renaming the case labels instead would be wrong, because the strings must match the scene names used elsewhere. I still need to look at where these two proxies are created, to confirm which game each one serves. A test should load each scene with both proxies set to different levels. It should then check that mNowLevel equals the matching proxy's NowLevel, and that it stays unchanged when that proxy is null.